GoreCheckbox's lifecycle methods (Awake, OnEnable, OnDisable) each store a null check on the checkbox field in a throwaway boolean before testing it. The clutter hides a simple lazy lookup. The wanted outcome is plainer code that readers can take in at a glance, with behaviour unchanged.

Right now Awake, OnEnable and OnDisable each begin the same way. They compute a local flag from this.checkbox == null, then branch on it, and if it is true they fetch GUI3DCheckbox through base.GetComponent. The flag is used once and carries no meaning, so it only adds noise. I'll test the null comparison directly in the if condition. Each method keeps the same lookup and the same body after it, so the order and effects stay exactly as they are.

I could pull the repeated lookup into a shared helper, since all three methods repeat it. But that grows the change beyond a readability cleanup, so I'll leave the structure alone. The same flag pattern probably appears in other files too and deserves the same treatment there. The == null check on a Unity object keeps its overloaded semantics whether it sits in a variable or inline, so destroyed components behave the same. No new test is needed beyond confirming the checkbox still resolves when it isn't assigned in the inspector.